The test comments across the engine test suite still cite work items by number: "Job 42", "Jobs 45, 47, 50 and 52", "Job 37" and so on. Those numbers point to a tracking list that a reader of the tests has no way to look up, so they carry no meaning and will go stale. The comments should describe each flow in their own words, the mode flow, the pick panel, career chapters, the NPC spawner, the arena upload and the cheat AI level, with no job numbers in them. A test's purpose should be readable from the test itself.

Several tests in the battle mode file open with a comment that starts with a job reference. The class header says the flows cover "Jobs 28-52". The header also drops job numbers mid-sentence, after the pick panel's GO and after the match start, finish and summary. Then each fact repeats the pattern: "Job 42:" before the pick panel tests, "Jobs 45, 47, 50 and 52:" before the cup single match, "Job 37:" for career chapter 200, "Job 48:" for the NPC spawner, "Job 27:" for the arena 1v1 upload and "Job 38:" for the cheat AI level. The rest of each comment already explains what the test checks, so the numbers add nothing a reader can act on.

The cause is that the comments were tied to an outside list of jobs. Anyone reading the suite without that list meets references they cannot resolve. If the list is renumbered or dropped, the comments point at the wrong thing or at nothing. The other test files follow the same habit. The login tests, the social tests, the battle rules tests and the battle control tests all carry the same kind of references. So this is a sweep across the suite, not a one-file tidy.

I strip the numbers and keep the prose. Where the prefix is just "Job N:", I delete it and capitalise the next word, as in "A rented hero's cost shows with the rent…" and "A weapon picked again stays in its one slot."

Some comments lean on the number for their subject, like "Job 6 runs over the HTTP scripts" or "Job 65 against the server". Those get a short noun from the test's own name in its place, such as "The forgotten password" or "The sign-in". Lists of numbers in brackets, as in the social header, simply lose the brackets.

I could rewrite the comments more fully or pull them into test names. But the names already say what is tested, and the descriptions are accurate. Keeping the edit this small keeps review easy and avoids changing any meaning.

There are a few edge cases. A comment that wraps over two lines must still read as one sentence after the prefix goes, as with the cup single match and career comments. Their second lines stay as they are. "Job 50" in the control tests sits inside a sentence that I keep, so it becomes "A guest (no nickname) fights…". Comments that mention real things stay intact: file paths like Data/NPCSpawnerController.json, server log paths, and call names like uprankinfo, sun, lgun, sruid and adfd. Those refer to code, not to the job list.

No code or assertion changes, so behaviour stays the same and no new test is needed. The existing tests should still compile and pass unchanged. To check the sweep is complete, I search the remaining files that change alongside these for "Job " and "Jobs " in comments. The suite's files that are not shown here still need that same search.